The debug logger is not thread-safe around its log file writer. When several threads log at once, or one thread flushes or closes the log while another writes, the output can be corrupted or an exception can be thrown. Writing, flushing and closing should be serialized so the logger can be used from concurrent code.

The static logger keeps a single StreamWriter in s_logFileWriter. WriteDebugMessage formats a line and, if the writer is not null, calls WriteLine on it. Flush and Close act on the same field without any coordination, and Close also sets it to null. StreamWriter is not thread-safe, so concurrent WriteLine calls can interleave or corrupt its buffer. A Close running between another thread's null check and its WriteLine makes that write hit a closed writer, or a null one. I will add one private readonly lock object, s_writerLock, and take it around the null check plus write, around Flush, and around Close with its nulling. The check and the write then happen as one unit.

I am not switching to TextWriter.Synchronized. That would still leave the window between the null check and the write in WriteDebugMessage, and it would not cover the Close-then-null sequence. Formatting stays outside the lock to keep it short. Flush and Close still throw if the writer is null, as the existing comment notes. Leaving that alone is deliberate. SetDebugOutput probably assigns the writer too and may need the same lock, which still needs a look. A test should log from many threads and check that every line comes out intact. It should also call Close while writers are running and confirm nothing throws inside WriteDebugMessage.